The candle period set has been renamed to short codes (M1, M5, M15, M30, H1, D1, W, Mn), and the three-month and yearly periods are gone. The chart's time-axis labelling still uses the old period names. It must keep producing the same labels under the new periods.

Right now the label code switches on Kind to pick a format. Min1, Min5, Min15 and Min30 give "HH:mm". Day, Week and Hour1 give "dd/MM". Month1 and Month3 build a format string from the month number plus the 月 character. Year1 gives "yyyy". After the switch, the datetime is added to _mCandleDateTime whatever the kind. Since the enum members are renamed and Month3 and Year1 no longer exist, the switch has to follow the new names. I am mapping each new kind onto the format its old counterpart used rather than redesigning the labels: M1–M30 give "HH:mm", and D1, W and H1 give "dd/MM". Mn keeps the unusual month-number format, and its comment still explains it. The Month3 and Year1 branches simply go.

The new host defines minute widths for M1..W that include 120 and 240. So there are probably hourly kinds besides H1, and this switch gives them no case. Which format they should get still needs a look. A test should confirm that each surviving kind yields its expected label format, and that every candle is still recorded in _mCandleDateTime.